The game manager's spawn and timer code is hard to read because of clutter that does nothing. The spawning loops wrap every Instantiate call in an explicit cast. The time-encoding and best-time code casts ints to float, or floats to double, where the language already converts them. Several locals get a placeholder value that is overwritten straight away. I want this code tidied so the real logic is easy to follow: wave sizes, the packed minutes/seconds/hundredths encoding and the record check. Spawning, displayed times and saved records must behave exactly as they do now.

Today `SpawnWave` sets `count` to 5 and then immediately assigns `this.status * 5`, so the first value is never read. The best-time display method declares `minutes`, `seconds` and `hundredths` as 0 and then reassigns all three. The four edge loops each call `UnityEngine.Object.Instantiate` on `this.square` or `this.dot` and cast the result to `UnityEngine.GameObject` before storing it in `this.act`. In `calcul` and the record coroutine there are explicit `(float)` casts on int expressions and `(double)` casts on both sides of `this.best < this.thistime`. None of this changes the result. It only hides the arithmetic that matters, which is the `m * 100 + s` encoding and the cap of 50 per edge.

The fix is to declare each local at the point where it gets its real value and to drop casts the compiler already does. For the arithmetic I check evaluation order before removing a cast. In `this.m * 100 + this.s + this.ms * 0.01f`, addition is left-associative, so `m * 100 + s` is still computed as an int and only then widened to float. That is the same as the old `(float)(m * 100 + s)`. `savedBest - minutes * 100` likewise computes the int product first and then converts it. `(int)savedBest` subtracted from a float widens just as `(float)((int)savedBest)` did. Widening two floats to double cannot change the outcome of a less-than comparison, because the conversion is exact, so `this.best < this.thistime` behaves the same.

The Instantiate casts are redundant only if the generic overload applies. That holds if `square` and `dot` are declared as `GameObject`, so that `Instantiate<T>` returns `GameObject` and the assignment to `this.act` compiles without a cast. I need to confirm those field types before relying on it. If either one is typed as `UnityEngine.Object`, the cast has to stay. I prefer this to swapping in `GameObject.Instantiate` or rewriting the loops, because the goal is to reduce noise, not to restructure the spawning.

The same kinds of noise appear elsewhere, so I clean them in the same pass. `Explosion` stores each spawned dot in a cast local that nothing reads, so the call can stand on its own. `UIManager` repeats the BestRe decoding with dead zero initializations. Its playtime accumulation writes `(int)tms / 100`, and that cast binds to `tms`, not to the quotient. It is a no-op only if `tms`, `ts` and `tm` are ints, which I need to check before dropping it.

I keep some things unchanged on purpose: the +0.005f rounding nudge in `calcul`, the `Math.Round` for hundredths, and the cap at 50. One edge case worth a thought is float precision when decoding hundredths. Because the expressions are numerically identical, any rounding quirk stays exactly as it is, neither fixed nor made worse.

A test should pin the behavior down rather than the text. `SpawnWave` should still produce `status * 5` per edge up to 50. `calcul` should encode a given `gettime` into the same `thistime` and the same minute/second/hundredth split; the comment's example of 205.37 splitting into 2 minutes and 5 seconds is a good fixture. The record coroutine should still save BestRe only when the new time is strictly greater, including the first positive time against a missing key that reads as 0.